When the complete task update runs over execution records for tasks of type 1, 3, 5, 7 or 8, a record of type 'R' books only the actual side. The ordered side of the task misses those amounts. An 'O' record correctly books only the ordered side. On these task types an 'R' record should count toward both sides, so the ordered, remaining and progressive cost columns agree with what was actually executed. Reversed-sign records should cancel that out symmetrically.

AggTasksCompleteDao rebuilds the task cost columns (tsk_ordcost, tsk_ordremcost, tsk_ordcostprg, tsk_orddiffcost, tsk_actcost) from the execution rows in PROESEB. The existing test covers a task and checks the per-row results and the dQ/dW/dC outputs. For the task types listed, an 'R' row probably feeds only tsk_actcost. The ordered totals therefore understate what has been committed. That is the gap I need to close.

I plan to put the extra booking in the place where the routine decides which side a row affects. I will key it on the task type, so rows on other task types behave as they do now and 'O' rows keep booking only the ordered side. I do not want a second pass or a separate aggregation for 'R' rows. The sign in pes_segno has to flow through the same path, so a -1 row subtracts from both sides, just as +1 adds. Otherwise a reversal would leave stale ordered amounts behind.

The test sets up task 20 with type "1" and cost 1000, plus one 'R' row of 100 with a diff of 10 and one 'O' row of 50. After the update it expects ordcost 150, ordremcost 860, ordcostprg 1010, orddiffcost 10, actcost 100 and dC 10. I then flip every row to pes_segno -1 and rerun. The expected result is ordcost, orddiffcost and actcost at 0, ordremcost and ordcostprg back at 1000, and dC -10. That pins down both the double booking and its symmetric reversal. I should still check that other callers of the routine are not relying on the old 'R'-only behaviour.